The battle event dialog's result handling is hard to read because several local names say something other than what they hold. The copy of the loop index used in the exchange and skill-up callbacks is called `lastIndex`, though it holds the current entry's index. The flag that decides between upgrading random skills and letting the player pick is called `exchangeFlag`. A bool check is also written as `== true`. Rename these so the code reads correctly, and tidy similar vague names elsewhere. Gameplay behaviour must stay exactly the same.

In the dialog's result handling, each entry of `result.EventResults` is applied in a loop. When the player has a free slot (`SkillCanGetSkill`), the new skill is learned into `GetEmptySlotPosition()`. Otherwise `onExchangeSkill` is invoked, and its callback fires `onClickOption` with `result.EventResultString` only if the entry it belongs to is the final one in the array. The skill-up branch works the same way through `onSkillUp`. The loop does not wait for either dialog, so each callback has to remember which entry it came from. That is why `i` is copied into a local before the lambda is built.

The trouble is only in the names. The local is called `lastIndex`, but it holds the current index, and it is compared against `result.EventResults.Length - 1`, which is the actual last index. Anyone reading `lastIndex == Length - 1` has to stop and work out that the left side is not "the last index". I'll call it `resultIndex`, since it is the position of this result entry. In the skill-up branch, `exchangeFlag` is set to `skillUpCandidateCount > 1` and decides between upgrading several random skills and asking the player for one pick. It has nothing to do with exchanging, and the name points the reader toward the exchange branch just above. `upgradeRandomly` says what the true case does. The `== true` comparisons on `SkillCanGetSkill` are redundant if it is a plain bool, which it probably is. The compiler will tell me if it turns out to be nullable.

I considered removing the local copy and using `i` directly in the lambdas, but that would change behaviour. A C# `for` variable is shared across iterations, so every callback would see the index value left when the loop ended. The copy is needed; only its name changes. The three `resultIndex` locals sit in separate sibling blocks, so reusing the same name does not clash. I also need to check that nothing else in the enclosing method already declares `resultIndex`. In the same spirit, I'll rename the single-letter `v` in the battle direction to `monsterId` and `mapDatas` in `MapFormatData` to `mapFormatStage`, since that lookup returns one stage entry, not a collection.

Because this is a pure rename, the control flow, the conditions and the order of side effects must stay identical. The checks are against `Length - 1`, the `> 1` threshold, and the `?.InvokeIfNotNull` calls. I won't touch the comments about callbacks not being awaited or a missing handler dropping the skill. Whether those paths need reworking is a separate question.

A test should confirm that behaviour did not move. With several result entries where a skill exchange or skill-up pick comes first, running that entry's callback must not fire `onClickOption`, and running the final entry's callback must fire it once with `EventResultString`. A candidate count above 1 should upgrade random skills without calling `onSkillUp`, and a count of exactly 1 should call `onSkillUp` with 1.